The real-time refresh updates the values shown in a bound grid from a background loop. The grid's collection is changed off the UI thread, which can crash or misbehave on some platforms. Real-time values should update the grid reliably, without touching the UI from background threads.

Right now the loop awaits GetRealTime, takes the first entry of signalsWithRealTime and passes its Moment, RealValue, NextDataFormattedValue and State to AssignRealTime. That call runs on whatever thread the loop continues on, which is probably a thread-pool thread. The comment I'm adding notes that the grid's collection is bound, so changes to it raise change notifications that the UI handles. On Xamarin.Forms those must happen on the main thread, or the app can throw or show stale rows.

I'll wrap the AssignRealTime call in Device.InvokeOnMainThreadAsync and await it, so it stays in order with the loop. This is better than using the fire-and-forget BeginInvokeOnMainThread, because a failure inside AssignRealTime still reaches the existing catch block and gets logged. An empty result still throws at the index and is still caught there. A test should check that AssignRealTime always runs on the main thread.